The members of the ancient-ruins clear-state enum, and several other protocol enums, now carry the names from the shared protocol definitions. This snapshot's serializer still refers to the old member names (None, ViewSeqStale, ClientLocalClear, SeasonChanged), so it no longer matches the enum and the project will not build. The serializer has to follow the new names. Wire compatibility with the server must not change. Every state keeps its current wire number, the zero state is still left out, and unknown numbers are still rejected as they are today.

In the writer, field 10 of AncientRuinsViewSnapshot is skipped when clearState is the zero member. For any other value it writes a Variant header and maps each of the four members through an explicit switch to the wire numbers 0 to 3. A value outside those four throws. The reader starts its local at the zero member and maps 0 to 3 back through a matching switch. An unknown number throws instead of being kept as extension data. The logic is correct. The only problem is that every member it names has been renamed.

This is one file in a wider sweep across the protocol namespace. ActivityOfTeamUp, TeamTypeEnum, PlayerMark, SecondaryPasswordStatus and LordLoveStateEnum are being brought to their protocol names in the same way, and their serializers get the same edit. For this enum the new members pair with the old ones by wire number. None becomes ANCIENT_RUINS_CLEAR_IDLE at 0. ViewSeqStale becomes ANCIENT_RUINS_CLEAR_RUNNING at 1. ClientLocalClear becomes ANCIENT_RUINS_CLEAR_CANCELED at 2. SeasonChanged becomes ANCIENT_RUINS_CLEAR_COMPLETED at 3. The pairing must follow those numbers. The meanings the old names suggest do not match the new names, so pairing by meaning would be wrong.

I keep the explicit switches and only swap the names. I could replace them with plain int casts, but that would quietly change behaviour. The writer would stop throwing on out-of-range values, and the reader would accept unknown numbers. The integer literals passed to WriteInt32 and the case labels in the reader stay as they are, so the bytes on the wire do not move. The default-omission check has to compare against the member that sits at zero, which is now IDLE. The reader's starting value must also be IDLE, so a message without field 10 still decodes to the zero state.

Any other code in the project that uses the old member names will also stop compiling. That still needs a look across the rest of the project. A test should round-trip all four members and check the exact bytes. IDLE must produce no field 10. RUNNING, CANCELED and COMPLETED must write field 10 with 1, 2 and 3. It should also check that a message missing field 10 reads back as IDLE, and that reading a field-10 value of 4 throws.